The pricing map component has fallen behind the rest of the client. The UI component library has been upgraded and its old breakpoint service is gone. Shared code now passes sites to the map as pricing-region sites rather than the older site-details model. The map is also moving from Mapbox-hosted styles to OpenStreetMap ones. The component should build again, and the map should open on the OpenStreetMap streets style. The dark-mode toggle should drive the OpenStreetMap automatic night/day style. Desktop browsers should still get the pointer cursor on markers.

Right now the component injects `IBreakpointService`. When it adds markers, it enables the pointer cursor only when the app is not running in MAUI and `IsMediaSize(Breakpoint.MdAndUp)` is true. The map options default to `MapStyle.MapBoxStreets`. In the dark-mode handler, the theme button state is set and the style is reapplied only when the saved preference is `MapStyle.MapBoxLight`. `CalculatePriceBand` takes a `SiteDetails`. After the library upgrade, the breakpoint interface is `IBrowserViewportService`. Other pages already use its async query methods, but this component still uses the old interface, so it no longer compiles.

For the cursor check, I'll use `IsBreakpointWithinWindowSizeAsync(Breakpoint.MdAndUp)`. It asks about the live window size, which is the right fit here because there is no breakpoint callback. The reference-size variant would need a breakpoint passed in. I'll keep the injected property named `_breakpointService` so the rename doesn't spread through the file, even though the type name changes. The default style becomes `OpenStreetMapStreets`. The dark-mode branch compares against and reapplies `OpenStreetMapAutoNightDay`, so only that one style reacts to the toggle, as the comment says. `CalculatePriceBand` switches to `PricingRegionSite`, matching how the price entry page now types its site. Every caller needs checking to confirm it passes that type.

There is an edge case with preferences saved before this change. A user whose stored style is a Mapbox value will no longer match the dark-mode branch. What the storage and preference services do with such values still needs a look, probably somewhere outside this component. Tests should check four things. The cursor pointer is on only when not in MAUI and the viewport is md or wider. The dark-mode toggle sets the button state and restyles only for the night/day style. New maps open on the OpenStreetMap streets style. `CalculatePriceBand` behaves as before for the new site type, including when the price is "0" or cannot be parsed.